Saving walls to the MySQL table tbwall fails or stores garbage on machines whose regional settings use a comma as the decimal separator. Thickness, coordinates, bulge and height come out as values like 12,5, and the SQL statement then has too many columns. Both creating a new wall and updating an existing one are affected. Separately, after an insert the wall's Id is read back as the highest Id in the table, which can be wrong if another insert happens in between. Walls should save correctly on any locale and always get their own Id.

Right now the insert and update methods build their SQL with string.Format and no format provider. That means the doubles (mThick, the X/Y/Z of mStartPt and mEndPt, mBulge, mHeight) are written with the current culture. On a German or French Windows setup, 12.5 becomes 12,5. Inside a VALUES list or a SET clause that comma looks like a separator. The INSERT then has the wrong number of values, and the UPDATE is malformed or assigns the wrong thing. The existing comment already names this problem, so the fix is simply to pass CultureInfo.InvariantCulture to both string.Format calls and update the comment to match.

I could switch to MySqlCommand parameters, since MySql.Data is already imported. That would be the more thorough route. But the class sends raw text through db.ExecuteCommand and db.ExecQuery, and changing that wrapper's contract is a larger step. The invariant culture fixes the reported bug without touching how commands are executed. The integer fields (mRacId, mRstId, mProjectId, Id) format the same under either culture, so they are unaffected.

For the new Id, "select max(Id) from tbwall" is only correct when nothing else inserts between the two statements. I'll use SELECT LAST_INSERT_ID() instead. It returns the last auto-generated id on the current connection, which is the row this method just created. This depends on both queries going over the same connection, and I still need to check that db.ExecuteCommand and db.ExecQuery share db.Connection rather than opening a fresh one each time. If they don't, LAST_INSERT_ID will return 0. The result still goes through Convert.ToInt32, which handles the ulong MySQL returns.

A test should run the insert and update under a comma-decimal culture such as de-DE, using non-integer coordinates. It should check that the row saves and reads back with the exact values. A second test should insert a row from a separate connection between two inserts and confirm each wall's mId matches its own row.